If the player leaves an NPC's talk zone and walks back in while being turned toward her, or presses Interact while her dialogue, options or quest offer are showing, a new conversation starts over the one already under way. The next dialogue gets skipped, and the current one is lost. A conversation should run undisturbed until it ends.

Today TryStartDialogue in DialogueTrigger never checks whether a conversation has already begun. Re-entering the trigger, or pressing Interact when requireKeyPress is set, calls it again, picks a dialogue and starts the turn coroutine a second time, so currentDialogueIndex moves on. The turn itself is the easy gap to miss. For rotationDuration the player is turned toward the NPC but the dialogue UI is not up yet, so checking IsDialogueActive alone would not catch it.

My plan is to keep an isRotating flag, set when the turn begins and cleared before StartDialogue. TryStartDialogue then returns early if isRotating is set, if IsDialogueActive is true, or if the manager's options or quest offer panel is showing. Because deactivating the GameObject stops the coroutine, OnDisable also has to clear isRotating, or the NPC would stay locked. The test should walk out of and back into the zone during the turn, then press Interact during a line and during the options, and assert that the index stays at 1 each time.